In a match, the player character never shows the skin equipped in the menu: there is no model for the skin to dress. Ron's ultimate blizzard also does not come down from the sky around him and hurt nearby enemies as it should. Both need fixing and covering by tests.

The player prefab is built part by part. The magnet trigger is set up, then `C<PlayerSkin>(p)` is attached, but the player has no child holding a `SkinnedMeshRenderer`. `PlayerSkin` therefore has nothing to put the equipped texture on. I'll add a "Modelo" part at the origin carrying a `SkinnedMeshRenderer`, using the existing `Parte` helper. It must come before `PlayerSkin` is attached, because the skin component probably looks for its renderer when it starts. A test should equip "Jim_Gold", load map 0, and check that the texture on the child renderer has that name.

For character 2, `UltimateMago.magiaGelo` is built by `PrefabMagia` with the prefab's default rotation. The spells are meant to fall, so I'll rotate the prefab with `Quaternion.Euler(90, 0, 0)` to point its forward axis down. Doing this on the prefab is enough; I won't touch `UltimateMago` itself. A test should set `rangeMax` to 3, place a pigeon 4 units away, fill the bar, fire the ultimate, and after two seconds check that the pigeon's health has dropped below 51.